Disk search-and-replace opens each candidate file by following it. A symbolic link in the tree is read and treated as if it were its target, and a folder cannot be opened at all. The link or folder itself should be opened so its attributes show what it is and it can be handled as such.

Today OpenDiskReplaceFile builds a FileStream with FileMode.Open, FileAccess.Read and the share flags. It suppresses the stream's finalizer and hands back its SafeFileHandle. A FileStream always follows reparse points, so the handle describes the link's target. It also refuses directories outright. Whatever ReadDiskReplaceInfo later reads from that handle therefore never shows that the entry was a link or a folder. I am switching to CreateFileW through the existing UpdatePackage import. It uses generic read and OPEN_EXISTING, plus backup semantics so folders open and open-reparse-point so links are not followed. Returning the raw SafeFileHandle also lets me drop the SuppressFinalize trick.

On failure I take the last Win32 error before disposing the invalid handle, then throw a Win32Exception. That way callers still see a failure, now with the system's message. I still need to check that the import declares SetLastError. A test should put a symlink in the scanned tree and confirm the entry's state comes back as something other than replaced, and that the target's bytes are unchanged.